The journal registration tab no longer builds. `UIWidget.eventHandling` now probably holds a raw unsigned integer instead of the `UIWidget.EventHandling` enum, and every place in this tab that turns off input by assigning `UIWidget.EventHandling.None` is rejected by the compiler. The affected widgets are the correct/incorrect check-mark buttons for the secret code, captcha and Zing name fields, and the new-captcha button. The tab needs to compile again and behave exactly as before: those widgets must still ignore clicks in the same situations. The rest of the UI is being moved to the same type at the same time.

Today the tab assigns `UIWidget.EventHandling.None` straight to `eventHandling`. It does this on the secret-code, captcha and Zing-name check buttons right after setting their skin, and on `mNewCaptchaButton` in the path that disables the tab's buttons. That last site also has a redundant pair of parentheses around the value. The change elsewhere in the UI code casts the same enum to `uint` before assigning it, so the property type has probably changed to an unsigned bit field. C# has no implicit conversion from an enum to `uint`, so every one of these assignments is now a compile error.

One option is to give `UIWidget` an overload or a second property that still accepts the enum. Another is to widen the enum's underlying type. The other scripts being updated (`USTweenHUD`, `JournalProfileTab`, `USTopLeftButtons`) all use an explicit `(uint)` cast at the call site, though. Staying consistent with them matters more than saving a few characters, and a cast leaves the `UIWidget` API alone. So I cast each assignment and drop the stray parentheses on the new-captcha line.

The stored value must not change. Casting `None` to `uint` gives whatever number `None` already had, so after the fix these widgets receive the same value as before. Nothing in this tab reads `eventHandling` back, so no comparison or save-and-restore here needs a cast. `USTweenHUD` does save `owner.eventHandling` into `_eventHandling` before disabling input and restores it afterwards. That shows reads now produce a `uint`, so other files that compare the property against enum members will also need casts. Those are outside this tab and still need a separate look.

A test should check that, after the tab sets up its fields, each check-mark button's `eventHandling` equals `(uint)UIWidget.EventHandling.None`. It should also check that `mNewCaptchaButton` gets the same value when the tab's buttons are disabled. Finally, clicking over those widgets should not trigger their handlers. Beyond that, the main check is simply that the tab compiles against the new property type.